In the socket read loop, the flag that ends waiting is named as if it meant useful data had arrived, when it actually means a timeout has elapsed. This misleads anyone reading or maintaining the loop. The name should say what the flag really means, with behaviour unchanged.

The read loop records beginTickCount, then on each idle pass computes elapsed ticks against Environment.TickCount. If nothing has been read yet (dataLength is 0), it compares against ReadTimeout. Otherwise it compares against ReadInCompleteTimeOut. When the threshold is reached it breaks, and if not it sleeps for SleepTime. The boolean that drives the break is called isUsefulDataAreRead. That name suggests the loop stops because good data is in hand. In truth it stops because the wait has run out, whether or not anything arrived. A reader could easily misjudge the exit condition, for example by assuming dataLength is meaningful afterwards.

I am renaming the flag to isTimedOut and leaving the logic alone. That includes the wrap-around branch that uses unchecked subtraction and the equal-readings case that leaves the flag false. I could restructure the two branches into one unchecked subtraction, but that would change reasoning in a rename-only edit, so I leave it. The variable is local, so nothing else needs updating. Existing tests of the timeout paths should keep passing unchanged.